ImposterProxy's snapshot records a texture size that nothing draws with, since the snapshot only notes the view. Callers still have to supply a size, and the proxy reports one that means nothing. The snapshot should record only the view direction and distance.

Right now ImposterProxy.Snapshot takes a view direction, a distance and a texture size. It stores all three and then marks TextureValid. The class summary already says nothing is drawn here, so TextureSize is bookkeeping with no effect. The one caller that passes something, the update check, hands over maxTextureSize only because the signature asks for it. Keeping the property invites someone to trust a resolution that was never rendered at. I could keep it and fill it in properly later. I'd rather drop it now and add it back when a real render path needs it.

So I'm removing the TextureSize property and the size parameter, and trimming the summary to match. The caller becomes Snapshot(direction, distance). Other references to TextureSize or to the three-argument Snapshot still need a search across the project. A test should check that Snapshot sets ViewDirection, ViewDistance and TextureValid to true, and that invalidation still clears TextureValid.